The database settings form misbehaves in three ways. Restoring an imported configuration can fail when the operator (营运商) selection is set from a background thread. The database list is built with a SQL Server catalog query that does not suit a MySQL connection. The "数据初始化..." step may never actually run. All three should work reliably.

When an import is restored, the code fills the database list inside an Invoke block, then sets `cbo营运商.SelectedValue` directly on the worker thread. WinForms controls must only be touched on their owning thread. I will wrap that assignment in `ControlHelper.ThreadInvokerControl`, just as the list fill is already marshalled. It still runs after the list is filled, so the selected value can match an existing item. The list query reads `master.dbo.sysdatabases`, which is SQL Server-only. `SHOW DATABASES` is the MySQL equivalent, and I probably need to do no more than swap the query.

`SHOW DATABASES` returns one column, not `name` and `dbid`. The row loop that turns the name column into key and text still needs a look: if it reads the column by the name `name`, it needs adjusting. The initialization task is created with `new Task(...)`. Unless something later calls `Start` on it, it never runs. `Task.Run` queues it right away, and I need to check that no separate `Start` call remains. A test should cover three things: the import restores the selection with no cross-thread exception, the database list fills from a MySQL server, and the toast continuation fires after the 1000–1900 ms pause.